The summary grid on the process-directive form is filled and read back through hard-coded cell positions, such as a literal 21 for the row length and numbers like 0, 7 and 9–18 for individual columns. The grid already has a named description of its column layout, but these spots ignore it. Moving, adding or removing a column can then quietly put data in the wrong cell or save the wrong value as the 集計日. Every place that builds or reads a grid row should follow the grid's defined column order, so a layout change cannot leave them out of step.

Right now setDataGrid builds each row as an object array of length 21 and writes each value into a numbered slot. The 指示書NO goes in slot 0, 得意先 in 1, JOBNAME in 2, the dates in 3, 6 and 7, the 区分３ sub-flags in 9 through 17, 区分３ in 18, the person in charge in 19, 備考 in 20, and サンプル in 8. The save path reads the rows back with Cells[0] for the directive number and Cells[7] for the 集計日. A ROW_NUM constant of 21 already exists, and so does a RowIndex enum whose members name every column. The comments even admit the disconnect: ROW_NUM's doc says setDataGrid uses a literal 21 instead, and the save loop warns that its indexes must be moved by hand if the columns move.

The cause is plain duplication. The column order is stated once in RowIndex and then repeated as magic numbers in two separate methods. Nothing ties them together, so the compiler can't catch it when they drift. The save path is the risky one. If Cells[7] stops pointing at 集計日, a wrong string gets written to the database as the summary date.

The fix is to replace each literal with a cast of the matching RowIndex member, and to size the array with ROW_NUM. I considered looking cells up by column name through the DataGridView instead. That would tie the code to designer column names rather than to the enum the file already treats as the source of truth, and it would make setDataGrid read differently from the rest of the class. Casting the enum keeps the slot logic identical and removes the guesswork. The mapping I have to get right is the 区分３ block. The sub-flags map to DE, MDE, VI, MD, RP, VM, VC, PA and OT, and 区分３ itself goes into その他. 内製or外注 goes to 内外 and サンプル to SAMPLE. I need to check each enum member's value against the old number as I go. That way the rendered grid stays the same, and any mismatch between the enum and the numbers turns up now.

Behaviour that must stay the same: cells left unset stay null, 得意先 stays null when there is no customer ID or no shop record, and the date columns still hold the time-stripped string or an empty string. In the save loop, an empty 集計日 still clears the date, and a null cell still falls through to the quoted-literal branch. Only the index expressions change. The existing comment near the 区分３ block still mentions "cells 9 to 17" and may want a wording pass later, but it stays accurate as long as the enum values don't change.

Nothing outside this file needs changing. I'll fix the two comments that describe the old literals: ROW_NUM's doc no longer needs to mention a literal 21, and the save-loop warning about moving indexes by hand no longer applies. If ROW_NUM ever disagrees with the number of RowIndex members, the array will be the wrong size. That belongs with the enum, and I'm not changing it here.

A useful test would feed setDataGrid a known directive record and check that each value lands in the cell named by its RowIndex member, especially 集計日, SAMPLE and その他. A second check would cover the save path: set the directive-number and 集計日 cells in a row, then confirm the save path reads those two values. Both should pass before and after, which shows the refactor is neutral.